The NPC skill effects in the creatures code use bare numbers inline: the Energy Drain eitr cost, the Assumptio damage cut, the Reflect share, the Soul Drain stamina and eitr costs, and the Stone Curse duration. This makes balancing awkward and easy to get wrong. These tuning values should be defined in one place, so that adjusting a skill means editing a single value while gameplay stays the same.

Right now the Energy Drain status effect calls player.UseEitr(40f) directly. The Assumptio hook scales incoming hits with hit.m_damage.Modify(0.5f). The Reflect hook sends back hit.GetTotalDamage() * 0.30f. Elsewhere, Soul Drain spends 60 stamina and 60 eitr, and SE_RoStoneCurse passes 2.5 seconds to Stone.ApplyPlayer. Each number lives only at its call site, so anyone tuning a skill has to hunt through several files. RoNpcSkills already holds the shared helpers these hooks use, such as Active and the "ro_*_until" key checks. That makes it the obvious home for named values like EnergyDrainEitr, AssumptioTaken, ReflectShare, SoulDrainStamina, SoulDrainEitr and StoneCurseSeconds. A separate config class would add another place to look for little gain.

I want to keep behaviour identical. That means 40, 0.5, 0.30, 60, 60 and 2.5 must carry over exactly. The owner-only guards and the 0.5 minimum rebound in Reflect stay as they are. I leave that 0.5 cutoff inline because it is a rounding floor, not a skill's tuning value. A test should check that each constant keeps its old value. For example, a 10-damage hit under Reflect should still send back 3, and a 1.5 hit should still return nothing.